The scene tests can only press keys and run time. Checking furnace, anvil, grindstone or counter behaviour means spelling out every arrow press, space press and wait by hand. Tests should be able to get the player to a stand and through the forging steps in a single readable call.

Today the SceneTest base class gives tests Press and Run (Press sends one frame with a key, then runs 0.3 s). Every stand or customer test would have to repeat the same long sequences. It would walk to the furnace, light it, wait past its 2 s, pick up the iron, walk to the anvil, lay it down and hit with waits. That sequence is the groundwork for most tests, so it belongs in the base class. I'll add three helpers. GoTo presses an arrow toward the target, using Legs.standIndex to pick the direction, at most three times, since 0 to 3 is the longest walk. Iron goes to stand 0, presses space, runs 2.1 s and presses space again. Forge lays a given number of irons on the anvil and then hits it a given number of times, running 2 s after each hit.

I keep the helpers as plain key presses on the scene rather than calling stand methods directly. That way the tests still exercise the real input path.

Passing hits as zero must leave the irons unhit, so tests can then check that the anvil refuses more irons or lays a katana's first hit. The upper bound on GoTo's loop keeps a stuck player from looping forever.